In the nesting panel, the per-axis size of the selection's bounding box is read through unreadable member names like `dje_z4YYDLJFR_ejd`, `dje_zSSQQKY5C_ejd` and `dje_zQ2HGKRSG_ejd`. That makes the copy-spacing math hard to follow and easy to get wrong when axes are mixed up. The vector members should read as plain X, Y and Z everywhere they are used, with the same results.

Today both places in NestingPanel that compute the copy step do the same thing. They build a `BoundingBox2` from `SceneState.GetSelectionForEdit()` and take `GetSize()`. Each step is then one component of that size plus the matching spacing input's `GetWidth()`. The components are reached through opaque identifiers. Which one means X, Y or Z is only clear from the variable they are assigned to, so a swapped axis would be hard to spot. Other panels and renderers (graph, bitmap tile, shrinkage calibration, scene state) use the same vector members and static values like `Zero` and `UnitZ` under equally cryptic names. This is probably a renaming across the vector types, with every call site updated at once. The code won't compile if one is missed.

I am only changing how the members are named, not what they hold. The arithmetic, the pairing of each axis with its spacing input, and the assignment to `stepX`/`stepY`/`stepZ` all stay as they are. With 20 and 3, copies still land 23 apart. Both methods need the same treatment, since they duplicate the step computation. A test could pin down that, for a known selection size and spacing, the resulting steps per axis match the size plus spacing on that same axis.